BroadcastMediator subscribes to the kill-count and battle-start events with hand-typed string literals. A typo in either string makes the broadcast quietly stop working, and nothing flags the mismatch. Event names should come from one shared definition on the classes that raise them.

Right now BroadcastMediator registers OnKill on CurrentAttributeComponent under the literal "kill-count-change" and showBattle on BattleData under "show-start" in DoInit. DoStop unregisters both under the same literals. The emitting side probably types these strings separately. Any drift in spelling on either end means the handler never fires or never gets removed, and the compiler can't catch it. I'll have each emitter own its event names as public constants: CurrentAttributeComponent.KILL_COUNT_CHANGE and BattleData.SHOW_START. Both regist and unregist will refer to them.

Keeping the names on the owning classes is better than a central event-name table, because a listener already holds a reference to the emitter. The constant values have to stay exactly "kill-count-change" and "show-start". Otherwise any other subscriber or dispatcher that still uses a literal will break. The places that dispatch these events probably need switching to the constants as well, and other listeners deserve a search. A test should check that a kill-count change still reaches OnKill, that show-start still triggers showBattle, and that neither fires after DoStop.